Most of the controls on the main DaldaDor window do nothing when used. The wizard buttons and menu item, the Find MTU buttons and menu item, the unlock link, Register, the audio toggle, the connection-type combo, the XP edit check box and the File menu's load, save, reload and restore items all have code behind them, but none of it runs. Every one of these controls should perform its action when clicked or changed. The MTU text box should also get the same numeric range checking the RWIN, TTL and keep-alive boxes already have.

The procedures behind these controls are all present in this partial class of DaldaDor: lnkUnlock_LinkClicked, btWizard_Click, AudioEfectsToolStripMenuItem_CheckedChanged, RegisterToolStripMenuItem_Click, cbConnection_SelectedIndexChanged, ckEdit_CheckedChanged, btnFindMTU_Click, and the File menu handlers for load, restore original, restore Windows default, save and reload. Each has the right event signature, but none carries a Handles clause. In VB that makes each one an ordinary private method, so nothing calls it when the event fires. The few handlers that already work, such as NumericValue_Validating, work because they do list their events.

The cause is the missing wiring, not the handler bodies. I will add a Handles clause to each procedure rather than putting AddHandler calls in a load routine. That matches how the working handlers in this file are written. It also keeps each event's subscription on the method that handles it. The same gap exists in the other partial files of DaldaDor, in the help menu, optimization radio buttons, MTU/RWIN controls and form load, so those get the same treatment. Where one procedure already serves several controls, the clause lists all of them. btWizard_Click covers btWizardDaldaDor, btStartWizard and DaldaDorWizardToolStripMenuItem. btnFindMTU_Click covers btnFindMTU, btWizFindMTU and FindBestMTUToolStripMenuItem.

NumericValue_Validating checks its sender's name to pick a minimum, maximum and default. Adding txtMTU.Validating to its list means the MTU box is range-checked like the others. I still need to confirm that the Select on the control name has a txtMTU branch. Without one, the MTU box would probably fall through with no sensible limits. txtMTU_Validated, in another part of the class, runs after validation, so both handlers will run for that box.

In btnFindMTU_Click I am changing the dialog it creates from FindMTU to FindRWIN. That means all three MTU entry points will open the same form that btRWINTool_Click opens. I need to check that this form is really the one meant for finding MTU. If a separate MTU dialog exists and is usable, it should be kept instead.

Handles only compiles if each named control is declared WithEvents in the designer file. So I must check every name I list: btWizFindMTU, btStartWizard, the menu items and the rest. More subtly, if the designer or any other code already hooks any of these events with AddHandler, adding Handles makes the handler run twice. That would be harmful for things like opening a dialog or flipping the audio state. I will search for existing AddHandler calls on these controls. CheckedChanged on AudioEfectsToolStripMenuItem will now also fire when the load routine sets Checked from AudioEnabled. That is harmless, since the handler only updates the text, the image and AudioEnabled to the same value. cbConnection_SelectedIndexChanged will likewise fire if the combo's index is set while the form loads, so LastSelectedConnectionType will change then too.

A test should open the main window and activate each control in turn. It should check that the expected action happens exactly once. The wizard should start from all three of its entry points. The dialog should open from all three MTU entry points. The File menu items should reach their dialogs and restore routines. The audio toggle should update its text and AudioEnabled, and the edit check box should enable the MCPS fields. For txtMTU, entering a value outside the configured range and leaving the box should trigger the same correction the RWIN and TTL boxes apply.